The error-reporting code in the restriction view model reads `ErrorMsg` through an explicit cast of `_App_Restriction` to `claAppRoot`. The same pattern appears across other view models. The casts add noise and make simple message assembly harder to read. I want the code to read the error message directly, with behaviour and the text shown to users unchanged.

The add and update paths call `Add_Detail_Restriction` and `Update_Detail_Restriction` on `_App_Restriction`. When either call fails, they build an error text from two localized strings plus `((claAppRoot)_App_Restriction).ErrorMsg` and show it with `MessageBox_Show_Error`. The cast is an upcast to the base application-layer class, where `ErrorMsg` probably lives. Because of that, member access on `_App_Restriction` already resolves to the same property. It is redundant rather than a conversion that changes anything. The task view model wraps `m_oAppTache` and `Societe` in the same kind of redundant cast.

I am removing the cast and accessing `ErrorMsg` directly. I keep the string order, the localization IDs and the return values exactly as they are. The one thing to confirm is that the declared type of `_App_Restriction` does not hide `ErrorMsg` with a `new` member. If it did, dropping the cast would change which property is read. The same check applies to the other view models touched alongside this one. No new test is needed beyond confirming that the failure messages still contain the app layer's error text.